When a workflow template uses the same activity twice, calling CompleteActivity a second time without an activity ID acts on the step that is already finished. The open repeat stays incomplete. It should complete the open occurrence and leave the earlier step's completion date as it is.

Right now, CompleteActivity loads the workflow's activity view models and picks ActivityToComplete by WorkflowActivityTemplateID. It also matches IDWorkflowActivity when the caller supplies one, and then takes First. With no ID and a template that repeats an activity, First returns the earliest match in the loaded list, which can be the already completed step. That is wrong even though the earlier query returned workflow.WorkflowActivity, which is probably the open activity the caller means. So the two lookups disagree. I want to select the view model whose IDWorkflowActivity equals workflow.WorkflowActivity.IDWorkflowActivity, together with the template match. I am not adding more ordering or a completed-date filter to this in-memory search, because that would only restate what the query already decided.

First still throws InvalidOperationException if that activity is not among the loaded ones, and I update the comment to say so. A test should build a template whose third step repeats the first step's activity. It should complete that activity twice and then check two things: the first step's CompletedDate does not change, and the third step gets one.